When the server rejects saving or deleting a document header, Save and Delete return null. Callers then can't tell a server failure from a missing result, and the server's error text only ends up in the log. Delete also returns an empty Ret when the user declines, which is a third kind of outcome. A failed save or delete should instead hand back a result that marks it as an error and carries the server's message, so callers can show it to the user.

Right now Save and Delete both check dr.q1.satus == 1, log dr.q1.message, and set ret to null. Otherwise they deserialize the Ret from dr.q1.data. Save then saves the lines only when zapisz_pozycje is set and ret is not null, so the null doubles as the "don't save lines" signal. The trouble is that null carries no reason. The caller gets no message, and a null check is easy to forget. I'll return a Ret with KOD "ERR" and OPIS set to the server's message, and keep the logging. The line model's Save gets the same treatment. Its Delete path still gives null for now, and its comment needs to stop saying it matches Save.

Once ret is never null on failure, the line-saving guard can no longer rely on ret != null. I'll make it check dr.q1.satus != 1 explicitly. I'll keep ret != null as well, because the deserialized result might still be null. Delete's decline path still returns an empty Ret, so an empty KOD means "declined" and "ERR" means a server failure. Callers that test the result for null probably need a look, since they would now treat an "ERR" Ret as success. A test should pin down three things. A status of 1 yields KOD "ERR" with OPIS equal to the message. Save with zapisz_pozycje does not touch Pozycje on failure. A successful response still saves the lines and fills Rets.